The `ControlState` enum in the SmartControl library has members with inconsistent, hard-to-read names: one is all caps (`NORMAL`) and another is a misspelled run-together word (`Erroristate`). We want the enum to use ordinary .NET casing and clear names. Every AAMS screen and helper that sets or checks a text box's state should then be updated to match, so the solution builds against the cleaned-up library. Nothing should change at runtime. Each text box on this part-detail form should still start in its normal state. Validation should still catch fields flagged as erroneous.

This form's component setup sets the `State` of each `scTextBox` to `Renlera.Common.SmartControl.ControlState.NORMAL`. That applies to every text box it creates: `textBoxPART_SOURCE`, `textBoxPART_NO`, `textBoxMODEL_CN`, `textBoxCHK_RMB_PRICE`, `textBoxG_NAME`, `textBoxCHK_FIN_DATE`, `textBoxS_MODEL_ID`, `textBoxSEQ_NO`, `textBoxDECLARE_DATE` and `textBoxIS_SET`. Most of them are read-only display fields. `textBoxPART_SOURCE` and `textBoxIS_SET` also show error codes and popup windows. All ten only ever get the normal state here.

The need comes from the enum itself. `ControlState` is being brought in line with standard Pascal casing. The all-caps member becomes `Normal`, and the awkward `Erroristate` becomes `Error`. That second rename is visible in the control helper that walks the form's controls. It compares each `scTextBox`'s `State` against the error member, focuses the bad control, and shows the "invalid data" message box. Once the old member names are gone, every reference to them becomes a compile error. So this form has to switch to `ControlState.Normal` in all ten places, or the UI project won't build.

I could leave the old names in the enum as obsolete aliases that point at the same underlying values. Call sites like these would then keep compiling. I'd rather not. Aliases keep the inconsistent naming alive in IntelliSense, and the designer would keep emitting whichever name it resolves first. Sooner or later we'd have two spellings of the same state spread across forms. A clean rename with every caller updated leaves one name per state. The cost is a mechanical edit per form, and these are fully qualified references in generated setup code, so it is easy to do correctly.

The main edge case is whether the enum's underlying numeric values stay the same. If `State` were ever stored anywhere as a number, for example in designer resources or settings, a reordering would quietly change behaviour. I think the rename probably keeps each member's position and value. I still need to check the enum definition to be sure. This form assigns the state in code by name, so the name change alone is enough here. The designer should also regenerate these same fully qualified names when the form is next opened and saved, so the edit ought to survive a round trip. That is worth a quick check too. I also need to search the solution for any code that works with the member names as strings, for example `Enum.Parse` or `ToString()` comparisons. That code would break only at runtime, not at compile time.

Beyond this form, every other designer file and handwritten file that mentions `NORMAL` or `Erroristate` must change the same way. The validation helper already covered above is one of them, and there are probably many more forms built the same way. I'll rebuild the whole solution rather than trust a search alone.

For testing, the key check is that the solution compiles after the enum rename. Beyond that, a test should confirm two things. First, this form opens with all ten text boxes reporting `ControlState.Normal`. Second, setting a text box to `ControlState.Error` still makes the validation helper focus that control and show the warning. If `State` drives any visual styling, a quick look at the form should confirm that normal fields still look the same as before.